Releasing a touch or click over a character opens the emotion menu for whichever character is under the pointer at release, even if the press began on a different character or on some other collider. The menu should open only when the same character pressed is still under the pointer on release.

On release, the code raycasts again and takes hit.collider.transform.parent.parent as the character. It then overwrites m_Name with that transform's name before comparing the two. That comparison therefore always passes, so the name probably recorded at press time is thrown away, and dragging off one character onto another opens the wrong menu. It also climbs two parents from any collider, which can throw if the hit object has no grandparent, or can land on an unrelated object.

I'll stop assigning m_Name here and compare it to the released transform's name instead. I'll only take the grandparent when the collider is tagged "Player", and I'll let info be null otherwise so that the existing null check skips opening the window. A test should check three cases: press and release on the same character opens its window; press on one character and release on another opens nothing; releasing over an untagged collider neither throws nor opens a window.